The backup library's storage code is hard to read in a few places. It compares a storage error's HTTP status against a bare 409. Single-letter and vague local names (x, str) hide what they hold. There is also a redundant double cast in the files-per-folder arithmetic. Nearby process-runner code has similar noise: a variable initialised and then immediately overwritten, and a temporary that only forwards output. I want these spots tidied so the intent is obvious to the next reader, with no change in behaviour. Backups, uploads, and folder layout must keep working exactly as they do now.

This is a readability pass, not a fix. In the retry loop that catches StorageException, the code rethrows unless RequestInformation.HttpStatusCode equals 409. A reader has to know that 409 means "conflict", the case that is tolerated while waiting for the operation to settle before the timeout check. I'll compare against HttpStatusCode.Conflict cast to int, which needs System.Net imported. The cast is needed because the storage SDK exposes the status as an int. The numeric value is identical, so the set of swallowed exceptions does not move.

In the upload routine, files are named 'fileid'.ext. The code finds the first '.' with IndexOf, parses the prefix as the id, and rebuilds the blob name from the id plus the suffix starting at that index. The variable holding the index is called x. I'll rename it to dot. Everything else stays put: the parse wrapped in try/catch with continue, and the Substring calls. Behaviour for a name with no dot is also unchanged. IndexOf returns -1, Substring throws inside the try, and the file is skipped just as before.

In the local copy routine, one variable named str is reused first for the Users subfolder path and then for the Meetings subfolder path. I'm not splitting it into two variables. Reuse is fine here because each block builds and consumes the path before the next one starts. A single name that says what it is, subfolder, is enough. All uses are renamed together: the Directory.Exists and CreateDirectory checks, and the per-id dcopy destinations. A missed one would simply fail to compile, so the risk is low.

In the per-file copy, the folder index is Math.Floor of (double)num divided by (double)this.filesPerFolder. Once the numerator is a double, the divisor is promoted anyway, so the second cast is noise. I'll drop it. I won't remove both casts in favour of integer division. For negative ids that would round toward zero instead of flooring, and that would be a behaviour change I'm not asking for. The file-number parse that strips a four-character extension stays as it is.

The process-runner code gets the same treatment. exitcode is set to -1 and then always overwritten after WaitForExit, so it can be declared where ExitCode is read. ShellOutputDataReceived copies e.Data into a temporary only to pass it to progress.Log, so it can pass e.Data directly. There is no new logic to test. The existing backup behaviour is what needs pinning. A 409 StorageException must still be swallowed and other statuses rethrown. Uploaded blob names must still be id plus extension, and files with non-numeric prefixes must be skipped. Users and Meetings subfolders must still be created, with per-id copies inside them. Files must still land in folder num / filesPerFolder, floored. If those tests already exist, they should pass unchanged.